The beam option in the Grasshopper plug-in carries a profile, alignment, rotation, start and end miters and a mirrored flag, but nothing can build one from those values. That blocks composing a beam option on the canvas, creating a beam from it, and reading a beam's option back.

Today GhVaBeamOption declares protected fields such as mProfileId, mAlignment and mRotation, plus miter and mirrored fields. Getters read them, but no constructor sets them, so every option exists only with defaults. The option-create component needs to build one from a style, a profile and the placement values. Reading a beam back needs to build one from the values stored on the beam. Both call sites pass the same seven values. So I'm adding a single constructor that forwards styleId to the base and assigns the rest. I'm not adding setters, because that would let an option change after it is handed downstream.

I also need a parameterless constructor. The parameter and type plumbing probably creates instances empty before filling them, and once any other constructor exists C# no longer generates the default one. Style may be GalsaVanObjectId.Null, since the style input is optional. A test should build an option and confirm that each getter returns exactly what was passed in, including a null style.